When the dimension arrow side is set across a sheet or several sheets, a view whose paper size assigns no adjustment keeps the ArrowZiel value from the view handled before it. Its threshold is then wrong and arrows flip. Such views should use no adjustment.

In the loop over views, I read the paper size from oSheet.GetProperties2 into iPapier. Only A0, A1, A2, A3 and the vertical A4 size assign ArrowZiel, from Blattdoppelt or the AnpassungA… values. The old comment states correctly that no other paper size sets it. It leaves out that the variable then still holds whatever the previous view got. A horizontal A4 sheet, or any other size, after an A3 sheet therefore takes the A3 adjustment into its threshold. The fix is to set ArrowZiel to 0 for each view before the If checks. I prefer that to adding an Else branch to every If, because the five checks are independent single-line Ifs and a chained Else would misfire.

I also reword the comment so it says each view starts with no adjustment. The test in DimensionTests should use a second sheet whose size sets no adjustment, with DoublePreferences(26) = 0.003. It should assert that dimensions near the unadjusted threshold 0.003 * 1400 get ArrowSide 0, not the result the earlier A3 adjustment would give.